Switching modes in this panel misbehaves in two ways. When the driver refuses a mode request, the user gets a message box, but the panel still treats the refused control as the accepted selection and starts its timeout, so the switch is not handled as a clean failure. When the control is retired, the driver is never told to drop its change callback, even though the delegate behind it can then be collected. A refused request should end immediately through the normal failure handling, and teardown should detach from the driver before releasing the callback.

Today the Checked handler sets _changeMode and then calls SetRequestMode. If the request is refused, it shows Msg_ChangeModeFail and breaks out of the loop. The break only leaves the loop, so _lastMode is still set to the refused sender and _dispatcherTimer still starts. The panel then waits out the timeout for a switch that never began, and its last accepted mode is wrong. There is also an ordering problem: the timer starts only after SetRequestMode returns. A completion callback that fires during the request has no running timer to stop, and the Start that follows can leave the timer running after the switch has already finished.

My plan is to start the timer together with setting _changeMode, before the request. If the request is refused, I stop the timer, call ErrorModeSettingChange, and return before _lastMode is updated. That sends a refusal through the same failure handling as a timeout, which I expect hides the overlay and re-enables the panel; I still need to confirm that in its body. Keeping the message box and only moving the timer would leave two failure paths that behave differently, so I drop it. The _lastMode doc comment also needs fixing: it is first recorded on a Checked event, which the load raises for the current mode, not on a click.

In OnDieSoon, freeing _changeHandler without unregistering leaves the driver holding a delegate that can be collected. I pass the handle's Target, cast to TSMgrSettingChangeHandler, to UnregistTSMgrSettingChange before calling Free. Both calls sit inside the existing IsAllocated check, so a second DieSoon change neither unregisters nor frees twice.

Tests should cover four cases. A refused request shows no message box, leaves _lastMode unchanged and leaves the timer stopped. A completion raised during SetRequestMode leaves no timer running. A second DieSoon change unregisters exactly once. Unregistering happens before the handle is freed.